The form's top-level tab control is named tabControlDescreteIR, even though it hosts every page: Settings, IR, Schedule, Firmware and, when toggled, Debug. The name suggests it belongs to the discrete-IR feature. That is confusing next to the real discrete-IR controls (checkBoxDescreteIR, groupBoxDiscreteIR) and next to tabControlIR, which holds the IR codes. Anyone reading the form code, or tests that look controls up by name, can easily pick the wrong one. The main tab container should have a name that says it is the form's main tab control. Layout and behaviour must stay exactly as they are.

The designer code builds one TabControl field, tabControlDescreteIR. It adds the Settings, IR, Schedule, Firmware and Debug pages to it, places it at (8, 8) with size 644×404, and adds it to the form's Controls. It gets the usual SuspendLayout and ResumeLayout calls around initialization. The form logic also uses it: the Ctrl+D debug toggle adds tabPageDebug to its TabPages or removes it, through ThreadSafe. So this control is the form's main navigation, and the "DescreteIR" in its name has nothing to do with its role. The name probably came from an early stage when the control only held IR content. It now collides in meaning with checkBoxDescreteIR and tabControlIR.

The fix is a plain rename to tabControlMain. Nothing about properties, page order or layout changes. I considered leaving the name and adding a comment, but the tests look controls up by string name, so a misleading identifier spreads into every test that touches it. I also ruled out restructuring the tabs, since that is outside the scope. A rename is the smallest change that removes the confusion.

Several places must change together, or the build or tests break. The field declaration in the designer partial goes from tabControlDescreteIR to tabControlMain. In InitializeComponent, the constructor call, SuspendLayout, the property block and its comment header, the form's Controls.Add, and ResumeLayout all need the new name. In the form code, both branches of the debug toggle need it. The test helpers fetch controls with host.Get<TabControl>("...") by string, and the compiler will not catch a stale string there. So I will search the test project for "tabControlDescreteIR" and update each use. That covers selecting tabPageIR before checking discrete-IR visibility, the Ctrl+D shown/hidden check, and the assertion that the Debug page is absent at load. I will also grep the rest of the solution for the old name, including resource files and any other reflection-based lookups, so that no reference is left behind.

I must leave checkBoxDescreteIR and groupBoxDiscreteIR alone. They really are discrete-IR controls, and renaming them would be churn outside this task. The odd spelling "Descrete" stays on the checkbox for the same reason.

For tests, the existing ones should pass unchanged apart from the lookup string. They should confirm that tabControlMain can be found by name and that it does not contain tabPageDebug after load. They should confirm that Ctrl+D adds the debug page to it and toggles it off again, and that selecting tabPageIR through it still makes groupBoxDiscreteIR visible. A failing lookup for the old name would be a quick sign that a reference was missed.